In partner builds the menu has no logout button, but the keyboard/gamepad navigation setup still reaches for it. Opening the menu then fails, probably with a null reference. The menu should open and navigate correctly in both partner and non-partner builds.

Right now the navigation map registers `logout.Button.ButtonComponent` unconditionally. The comment above it admits the map assumes the non-partner layout, where logout exists. In partner builds `logout` is null, so dereferencing it throws before the exit and close nodes are added. I assume that in partner builds the Bluetooth button `bt` fills the slot logout would occupy. The simplest fix is to fall back to `bt` when `logout` is null. That way the node keeps its position and the existing neighbour links wired through `logoutNode` stay valid.

A separate partner-specific map would duplicate all the wiring for one slot. Skipping the node would leave holes in whatever links reference `logoutNode`. I still need to confirm that `bt` is non-null whenever `logout` is null; otherwise the same crash just moves. I also need to check that `bt` isn't already registered elsewhere in this map under another node.

A test should build the menu both with and without logout and check that the node resolves to the expected button.